The oil pressure gauge code divides the raw reading by 357.5 and by 297.88 and casts it to double first, even though the divisor already makes the result a double. The cast is noise. The casts should go, and every needle reading should stay exactly as it is today.

Right now `oilPressAgulla` is set from `(double)oilPressResult / 357.5` when `batt` is true, and `oilPressGrob115Agulla` from `(double)oilPressResult / 297.88`. Both divisors are double literals, so C# already promotes the other operand to double. If `oilPressResult` is an integer type, as it probably is, integer truncation cannot happen with or without the cast. Dropping it leaves the arithmetic as it is.

I still need to check the declared type of `oilPressResult`. A float or integer operand gives an identical result. A decimal would not compile against a double literal. The sibling gauge class has the same redundant pattern in `oilPressAgulla`, `oilPressAgulla2` and the `(float)140` literals, so I'm cleaning those up together.

I'm keeping the `(float)` cast on `oilPressA350Result`. Removing it would turn that division by the int `-(0x120)` into integer division. That is a real trap, unlike the casts I'm removing.

A test should pin two things. First, a raw value of 14300 still gives a needle of 40. Second, a raw value that does not divide evenly still produces a fractional needle and is not truncated.